In the bomb-style level, MiniDesignExBomb spawns every enemy with the settings of its first turn, whatever the later turns in listMiniTurn say. A level designed with several turns, each with its own count and its own speed and HP, comes out as one repeated turn. Spawns should go through the turns in order, each turn supplying its own number of enemies with its own parameters.

In BeginTurn, the index i is set to 0 once and never moves. DoActionEveryTime fires totalEnemy times, and every callback reads listMiniTurn[0], so later turns never take effect. I keep a running count of spawns outside the callback. Each callback claims the next value and walks the turns, subtracting each turn's number, until the count falls inside a turn. That gives i per spawn, and the enemy is initialised from that turn. Computing i from a counter, instead of advancing a shared i, keeps each spawn's turn fixed even when spawns overlap, because the enemy appears timeDelay after its warning. The walk assumes totalEnemy does not exceed the sum of the turn numbers. How totalEnemy is derived still needs a look, since an excess would index past the array.

For the test on level 15, I cut the first turn to one jet and append a second turn of one jet with speedTurn 5 and hpTurn 30. Two jets still spawn about two seconds apart at the same spot. The test also pins each jet's spline speed and maxHP, expecting "3 20" then "5 30", so the second jet has to take its turn's parameters.